In story mode the race ends too quickly: the score goal is 3000, so the finish shows up before the stage has had time to build, and the curved sections barely matter. The goal should be raised to 10000, and curves should keep appearing until the player is 5000 short of that goal. After that, the finish is laid ahead as it is today, and crossing it leads to the three-star win screen. The in-race tip has to show the new goal, starting at "0/10000".

The race tests assume the old goal. The countdown check expects the tip to read "0/3000" before play starts. Seven seconds later it expects the current score from p.scoreGet over "/3000". The story stage 5 win test dodges for up to 40 seconds until r.MainUI.SucessTip shows, then checks that the score is at least 3000. Once the goal is raised to 10000 and the curve rule is tied to it, all of these are wrong. Nothing yet checks that curves appear on the way to the goal.

I'll change the tip expectations to "/10000" and the score floor to 10000. Reaching 10000 by dodging takes much longer, so I'll raise the Dodge limit from 40 to 100. I don't want a separate wait for the curve, because that could miss it or pass the point where curves stop. Instead I'll latch a curved flag inside the predicate that Dodge already polls. I OR r.Curve.activeSelf into the flag and AND the result with false, so the latch never ends the wait, and only SucessTip does. Afterwards I assert that curved is true.

The flag only proves that a curve was active at some frame before success. It doesn't pin down the exact 5000 cut-off. Testing the cut-off would need finer sampling of the score against Curve, and I'm leaving that aside here. The rest of the test, the camera turn, winui and the three xingxing stars, and the saved data checks, stays as it is. The game-side goal and curve rule probably live in the race setup code and still need a look to confirm they match these numbers.